Every lookup into the attack info's shared global event dictionary has to cast the event identifier to int, for both skill events and global UI events. That is noisy and easy to get wrong. Callers should be able to register and fetch actions by event name directly.

Right now `globalEvtActionDic` is created as a `Dictionary<int, EmptyAction>`, and every site casts. Registration does `(int)SkillEvent.CamObj2`. The close-up branch here fetches CamObj2 and CamOriginal with the same cast. The director and text code cast `GlobalUIEvent` values. The dictionary is probably int-keyed because it holds keys from both sets. So I can't simply switch it to one enum key type, and splitting it into two dictionaries would complicate the event chaining. I'd rather keep the int-keyed dictionary and make the identifiers themselves int-valued, probably as constants, so they can be used as keys without any cast.

Every registration and lookup site needs the cast dropped: this close-up chain, the fade-in/end chain, and the passive, skill-name, attack-action, hit-point and camera-move lookups. The numeric values must stay unchanged and must stay distinct across both sets, or keys will collide. Any place that still uses these as enums (switches, `ToString`, enumeration) still needs a look. A test should confirm that each registered event retrieves its own action, and that the CamObj2 → CamOriginal → move-back ordering is unchanged.